The note-to-HTML converter and the word context menu use placeholder names that hide their purpose. `lFontChange2` and `lFontChange3` look like variants of `lFontChange`, but one tracks an open superscript started by `\zup2 ` and the other tracks an open `zapy` span. The menu item built for the current gloss is called `lToolStripMenuItem2`. The dictionary form's "Click here to look up this word" title sits in `title2`. Anyone tracing why a `</sup>` or `</span>` is emitted has to reconstruct these meanings by hand. Each of these should carry a descriptive name, and behaviour and output should stay exactly the same.

The marker walker keeps three booleans. `lFontChange` records that a span from the fr/ft/fk/xo/xq/xt group is open. `lFontChange2` is set by `\zup2 ` when it emits `<sup class="2">`, and cleared by `\zup*` and `\zup2*`. It is also cleared by `\zup `, which then closes with `</sup>` instead of opening a new superscript. `lFontChange3` is set by `\zapy ` when it opens `<span class="zapy">`, and cleared by `\zup ` after it writes `</span>`. The numbered names suggest three flavours of one font-change flag. In fact they guard different closing tags, and the comments above `\zapy ` and `\zup ` have to explain this in words the variable names should carry.

I am renaming `lFontChange2` to `lSuperscriptOpen` and `lFontChange3` to `lZapySpanOpen`. I am leaving `lFontChange` alone because its comments already describe it as the span-group flag. The comment above `\zapy ` names the flag it sets, so it has to change to mention `lZapySpanOpen`. Otherwise it would point at an identifier that no longer exists. In the context-menu code, the item that shows `_fCurrentGloss` in `_fGlossColor` becomes `lGlossMenuItem`. That covers every use: construction, the reassignment from `AddSubMenu("G", ...)`, and the `Items.Add` call. The matching cleanup elsewhere renames `title2` to `lookUpWordTitle` in both anchor-building branches, the Hebrew one with `class="heb"` and the plain one.

I am deliberately not restructuring the state machine. A single enum, or a stack of open tags, would be tempting because the walker clearly juggles nested closers. But that would change control flow in a converter whose exact output matters, and this work is meant to be purely about readability. The same applies to the `\zapy ` branch, which writes `</span>` when `lFontChange` is set. That logic stays untouched, and only the names around it change. If anything there looks questionable, it deserves its own look rather than being folded into a rename.

Since these are all method locals, the compiler catches any reference I miss. The risk lies in comments and in the toggle logic of `\zup `. There I must keep the order intact: the zapy span is closed first, then the superscript check runs. I will also check that no other case in the switch still reads the old names. That probably includes the `\zapy*` handling the comment refers to.

A test should pin down the exact HTML for notes that exercise each path. These are `\zup2 ` followed by `\zup `, `\zup2 ` closed by `\zup2*` or `\zup*`, and `\zapy ` followed by `\zup `. The output must be byte-for-byte what it was before. For the menu, the gloss entry should still appear only when `_fCurrentGloss` is non-empty, with the same text and colour. Dictionary anchors should keep the same localized title for both the Hebrew and non-Hebrew branches.